Several identifiers in the OpenXMLConverter code are misspelled. The local "typeOfStyleLebel" should read "Level", "firstSpetFlag" should read "Step", the private method "GetInlienElementList" and its parameter "inlineEmelentList" should read "Inline" and "Element", and "corePropsDesciption" should read "Description". The typos make the code harder to search and read, and a comment repeats one of them. Please correct these spellings throughout. Heading detection, em-type comparison, inline element collection and the dc:description metadata must behave exactly as they do now. This is a readability cleanup only.

The code works, but several names are misspelled. When reading the outlineLvl handling, the value of w:val goes into typeOfStyleLebel. It is compared with "0" through "3" to pick h1 through h4. In the em comparison routine, firstSpetFlag records whether the reference set of em types has been captured yet. GetInlienElementList walks the paragraph mark's w:rPr, first through its character style and then directly. It appends categories such as "italic", "bold", "under", "color", "font", "strike" and "other" to inlineEmelentList. In the core properties section, corePropsDesciption holds the dc:description node before it is copied into the output. None of these spellings carries meaning. They are just typos ("Lebel", "Spet", "Inlien", "Emelent", "Desciption"), and they make grep for "Level", "Step", "Inline" or "Element" miss these spots.

The fix is a rename, so I want it purely mechanical. Every comparison, every string literal added to the list, every XPath such as "w:i", "w:color|w:highlight|w:shd" and "cp:coreProperties/dc:description", and every branch stays exactly as written. I am not touching the comparison logic, the sorting of emTypeList, or how duplicates are checked with Contains. I could restructure the long if/else chain on outlineLvl into something table-driven while I'm there. But that would mix a behavioural risk into what should be a zero-risk spelling change, so I leave the structure alone.

The comment inside the inline method mentions inlineEmelentList by name. It has to follow the parameter rename, or the comment will point at a name that no longer exists. The Japanese doc comment above the method describes the pPrNode parameter and doesn't mention the list. Still, I should check whether any param tag elsewhere refers to the old spelling.

Locals and the parameter are contained within their methods. Renaming them can't affect anything outside, as long as I catch every use within each scope. For firstSpetFlag that means the declaration, the == false check, and the assignment to true after sorting. For typeOfStyleLebel it is the assignment and four comparisons. For corePropsDesciption it is the declaration, the null-and-empty check, and the InnerText copy. Missing one would be a compile error rather than a silent bug, so the compiler is a good safety net here.

GetInlienElementList is the only renamed member, and it is private. Any callers must live in the same class. I still need to search the class for call sites using the old name and update them. A private method can't be reached from outside its class except by reflection, and I'd be surprised if a converter looked up its own helper by string name. I should probably grep for the old string anyway, including in string literals, to be sure. If there turn out to be no callers at all, the method is dead code. That's worth noting, but removing it is a separate decision.

Tests shouldn't need new behaviour assertions, since nothing observable changes. What I want pinned down is that existing conversions produce identical output. Documents with headings at outline levels 0 to 3 should still get h1 to h4, and level 4 or deeper should still get no heading type. Paragraphs whose em types match in a different order should still be treated as matching. A paragraph mark with bold and color properties should still yield those categories once each. A core properties file with a non-blank description should still emit dc:description with the same text, and a whitespace-only description should still emit nothing. A clean build plus running whatever existing regression documents are available should confirm it.